When a saved scope capture is loaded from CSV, the trigger time stored in the file is ignored and the scope always treats it as 0, so reloaded captures are not placed against their real trigger. The Series Math Tool should also work on the series the scope chart is currently showing. Both are needed so loaded and live captures can be read and measured correctly.

In LoadModelFromCSV the parsed trigger time goes into the local temporaryTriggerTime, but _triggerTime is copied from it near the top, before the StreamReader opens the file. At that point the local is still 0, and nothing copies it again afterwards, so every loaded capture ends up with a trigger time of 0. The fix is to make that copy after the read loop finishes and just before graphPoints(), so plotting sees the value from the file. Putting it there ties it to the same point that runs only after the whole file has been read without a Cancel. That means a cancelled load leaves _triggerTime as it was before, which is probably worth checking against what the user expects.

Two other spots need adjusting. The VisibleChanged handler has to hide the sampling-parameters form through the field the control actually declares, _samplingParameters. The Series Math Tool's constructor now takes the chart it measures, so seriesMathToolToolStripMenuItem_Click must pass chart1 when it creates a new instance, which it does when the old form is null or disposed. A test should load a CSV with a nonzero trigger time and check that _triggerTime and the plot reflect that value. It should also check that the math tool lists the visible, non-empty series of chart1.